Once a supplier payment is recorded, there is no way to correct or remove it. A payment entered with the wrong amount, date or details stays wrong, and so does what we owe the supplier. Staff need to edit a recorded payment or delete it outright. Deleting must raise the supplier's outstanding balance by the payment's amount.

Today ISupplierService offers a way to record a payment, with payment date, optional slip number, notes, terminal and money account. It also lists recent payments for the side-by-side pay dialog. It has no way to change or remove one. Other service interfaces are gaining edit and delete operations for their records, such as manual journal entries and fuel prices. The supplier payment contract needs the same: an update that takes the payment id and a DTO carrying the editable fields, and a delete by id. I plan to reuse a shared UpdatePartyPaymentDto rather than a supplier-only type. That type probably needs checking, to confirm it exists or adding it, so the customer side can share it.

Every implementation of ISupplierService has to gain both methods. Callers such as the pay dialog and any API client will need wiring too. The implementations still need a look. The main edge case is the balance: deleting must raise what is owed by exactly the payment's amount. An edit that changes the amount should move the owed figure by the difference. Tests should pin both of these, and what happens with an unknown payment id.